The API test fixture's HTTP helpers only hand back parsed JSON, and they assert that the response succeeded. Tests that need the raw response, to check for a 400 or a 500, therefore build their own HttpRequestMessage and attach the bearer header by hand. Several test classes also keep their own static user-id counters, each with a different seed, just to mint tokens. That duplication is noisy and easy to get wrong. I want one shared way to send an authenticated request and get a raw response back, and one way to get a fresh-user token without picking ids.

Right now the fixture has Get and Post, and both go through Send. Send adds the Authorization header when a token is given, sends the request, asserts IsSuccessStatusCode and parses the body. Nothing in the fixture returns a raw HttpResponseMessage. That is why ReportTests has its own private Send that builds a request, sets the Bearer header and optional JSON content, and calls Client directly. MovementTests and LookupTests build the same request inline wherever they expect an error status. Each of these classes also keeps a static _nextUser counter, seeded at 200, 300 and 400, and calls Token with an Interlocked increment. Every new test class would have to pick another range by hand.

I'll split the fixture's work into two steps. Request takes a method, url, token and optional json, and returns the raw response. A private Json helper then reads the body, asserts success and parses it. Get and Post become one-liners built from the two. I'd rather expose Request than make Send public with an HttpRequestMessage argument, because the callers only ever vary the method, url, token and body, and that keeps header and content handling in one place. For tokens I add a parameterless Token() that increments a fixture-level _lastUser starting at 1000. The per-class counters go away, and the fixture's counter sits above the old 200–400 seeds. Token(int) stays for any caller that needs a specific id. The increment is still Interlocked, in case tests run in parallel against the shared fixture.

Once the fixture has these, ReportTests' Send becomes a one-line call to _api.Request, and the error-status checks in MovementTests and LookupTests call Request too. Their unused usings and counters get dropped. The existing tests for the 400 and 500 statuses should keep passing, which pins down that Request neither asserts success nor swallows error responses.